The tilt direction on the grocery gyro control is sometimes wrong. Its sign comes from how much the y reading has changed, so some tilts push the x gravity the wrong way. Tilting left and right should always give opposite x gravity, matching the direction the device actually turns.

Right now accelAngle is Vector3.Angle between initialReading and the current Input.acceleration, which is always non-negative. The code then gives it a sign by dividing signedTempAnglz by its absolute value, where signedTempAnglz is initialReading.y minus accel.y. A drop in y does not say which way the device rolled. It can be negative whether the phone tips left or right, depending on how it was held at the first reading, so both tilts can end up with the same x gravity. The code already computes the cross product of initialReading and accel into tempAnglz and normalizes it, then never uses it.

I will take the sign from tempAnglz.z instead. That is the turn direction about the screen-normal axis, so it flips cleanly between the two tilt directions. I keep the existing zero guard, so a reading with no measurable turn leaves the angle unsigned. When the vectors are parallel, Normalize leaves a zero vector and z is 0, so the guard covers that case too. The comment needs updating to match. A test should hold one initial reading and check that mirrored tilts give accelAngle of equal size and opposite sign. It should also check that a tilt along z only, with x and y unchanged, gives zero.